The inventory transaction list has three problems. First, it ignores the user's data scope: users limited to their organization or to their own employee records still see every matching document. Second, it does not number pages in a fixed order, so a document can appear on two pages or on none, and the result can differ between calls. Third, saving an inventory document stores its lines under each line's own transaction value, not the document being saved. Lines whose transaction was never set end up detached from it. The list should respect the user's scope, page in a stable display order, and always store saved lines under the document.

The list query builds a filter string `temp` from the keyword, repertory and organization criteria. It then fills `@indextable` with `select [transaction] from (temp) a`, which has no order by. The row numbers that decide which ids fall between `@LowerBound` and `@UpperBound` therefore follow whatever order the engine returns. The follow-up select reads from the general transaction view and orders its rows for display. Page membership, though, was fixed earlier by that unordered numbering, so page boundaries can move between calls. Nothing in the filter looks at `context.User.DataScope`.

For paging, I want to number the rows in the same order the display uses. I will select `v.id` from `[system.entity.transaction].[view]` where `v.id in (temp)`, ordered by `[grouping] desc, [index], id`. The trailing `id` breaks ties so the numbering is fully stable. I considered adding an order by to the existing select over the inventory-side subquery. That subquery does not have the display columns, though, and the display reads from the transaction view anyway, so numbering over that view keeps the two consistent. I still need to check that `temp` returns only the `[transaction]` column, since it now sits inside an IN. I also need to confirm that the final display select really orders by grouping, then index, so that page order and row order match.

For data scope, I will append conditions to `temp` on `a.[transaction]`. Users with Organization scope see transactions whose organization is in `[System.Entity].[Descendant](@userorganization,-1)`. They also see transactions with an empty organization, shared ones, and ones granted to them through `[system.entity].[visibility]` by `@userid`. Employee scope uses the same pattern, keyed on `[employee]=@employee`. The OR clauses go inside the outer parenthesis so they do not escape the AND chain, and I need to keep those parentheses balanced. Any other scope value adds no filter, so behaviour for those users stays as it is. I should check whether `Descendant` with -1 includes the starting organization itself. If it does not, users would lose sight of their own unit's documents.

Parameters follow the same split. `@userorganization` is added only for Organization scope and `@employee` only for Employee scope. `@userid` is added always. That is simpler than repeating it in both branches, and an unused parameter does no harm. An empty `context.User.Organization` or `Employee` would probably match only the unassigned rows, which seems acceptable but is worth checking.

In the save path, the old lines are deleted by the document's id. The inserts, however, use `row.Transaction`. A line built on the client without that field set, or copied from another document, is then written under the wrong owner or none. Using `entity.ID` makes the delete and the insert agree on the owner, and that matches what the save clearly intends.

Tests should pin down several things. Consecutive pages over the same data must never overlap or skip a document, and page contents must come back the same across repeated calls. An organization-scoped user must see descendant-organization, unassigned, shared and explicitly visible documents, and nothing else. The same applies to an employee-scoped user, keyed on the employee. A user with another scope must see an unchanged list. Saving a document whose lines have an empty or different transaction value must leave every line linked to the saved document.